The test suite names its tests and headers after "Job" numbers: a header reads "Jobs 16, 18, 19, 21: …" and methods are called Job16_AutoFingerTapsWhileItsTimeLastsThenStops, Job18_…, and so on. Those numbers mean nothing to a reader who does not have the list they came from, and they make test output noisier. Test names and file headers should describe the behaviour they check in plain words, so that a failing test explains itself.

In BattleFlowTests the header comment opens with "Jobs 16, 18, 19, 21:" and each of the four facts carries a matching JobNN_ prefix: auto finger, tutorial, badges, and tap area layout. The rest of each name already says what the test checks, for example TapAreaLayoutFollowsTheScreenAspect, so the number adds nothing a reader can use. The other test classes use the same scheme: SaveAndSceneTests, AchievementAndStatisticsTests, TeamTests, ShopTests, RewardTests and BallGameTests. Those go in the same sweep, so the suite ends up consistent.

I am only dropping the prefix and leaving the descriptive part untouched. I considered turning the numbers into xUnit traits, but nothing I know of filters on them, and keeping them would preserve a reference that readers cannot resolve. The header comment keeps its topic list and loses the job numbers. The bodies, the assertions, the Object helper and the setup calls stay exactly as they are.

There are a few edge cases. Some classes have two or more tests that shared a job prefix, such as Job6_ in TeamTests and Job26_ in BallGameTests, so after the prefix goes I have to check the remaining names stay unique. They do, because the descriptive suffixes already differ. Theory methods keep their InlineData rows. Any script or CI filter that selects tests by a JobNN name would break, so I should search the project for such references. There is no new behaviour to pin down. The check is that the suite builds and that the same number of tests is discovered and passes under the new names.